Finishing a rename writes the log, stops the timer and builds a result summary. This is done separately in the main window and in the send-to path. The two copies can drift, so the log and the completion message can differ depending on how the rename was started. Both entry points should produce the same log and the same result text.

Today the main window's renameCompleted stops Logger's timer and builds a processed/total status string. It adds a cancellation notice when e.Cancelled is set, then adds the completion and processing-time lines, saves the log and writes a Debugger entry. The static renameCompleted in Program does a very similar sequence, and it also builds its own messageResult. I plan to move Program's logging part into an internal static method that takes the RunWorkerCompletedEventArgs and returns the result message. The main window will call it instead of keeping its own copy.

The UI steps stay with each caller. The main window hides the status-bar progress and shows MessageBoxC with an owner window. Program uses a plain MessageBox. It plays the sound only when the result dialog is off, and it must always end with renameComplete.Set() or Main keeps waiting. The main window's dialog will now show the shared message, whose wording may differ from the old text, so I still need to check it. A test should confirm three things. Both paths write the same log lines, including the cancellation notice. Program still signals renameComplete. The sound plays only when ShowResult is off.